When a single word is wider than the wrap width, the text layout moves it down to a new line even when it is already the first word on its line. This leaves an empty line above it and pushes later text down for no reason. Overlong words should stay where they start and overflow, not wrap onto a blank line.

Both layout paths measure each word with MeasureLine plus a trailing space, scale it by baseScale, and wrap when pos.X + wordDim.X exceeds width. That check does not care whether anything is on the line yet. A word wider than width therefore wraps even at pos.X == 0 and leaves an empty line. In the tagged path pos restarts at zero for every run, so the first word of any run can do this too. Wrapping never helps such a word, because it does not fit on the next line either. So I add the guard pos.X > 0 to the condition in both places. The word then stays on the current line and overflows. Because X is zero only at the start of a line or a run, the guard fires only there.

I keep the existing vertical steps. One path steps down 1.25 line spaces per wrap and the other steps by wordDim.Y, and neither change is part of this fix. Whether the callers of these layout paths depend on the old empty line still needs a look. A test should lay out one word longer than width and check that it stays on the first line. A second test should check that a normal second word that does not fit still wraps as before.